The functional-dependency editor dialog has confusing names. The right-hand list box is called lstDeterminanted, which matches neither its own label, lblDeterminated, nor the controller's _Determinated field. The factory methods that open the dialog use local variables named preCurtain and concreteCurtain, which say nothing about what they hold. Similar leftovers appear elsewhere in the GUI and normalization code. I want these names cleaned up so they describe what they are, with the dialog behaving exactly as before and the existing UI tests still compiling and passing. Tests and controllers refer to the list box by name, so they must follow the new spelling.

The designer code for EditFunctionalDependancyView declares an internal ListBox named lstDeterminanted. It is created in InitializeComponent, added to grpFD.Controls, and placed at Point(293, 55) with Size(149, 147), Sorted = true and TabIndex = 6. Its Name property is the string "lstDeterminanted". The label beside it is already lblDeterminated, and the controller keeps the matching data in _Determinated. The only thing out of line is the extra "an" in the list box name, which is probably just a typo that spread. It is harmless at runtime, but anyone searching for "Determinated" misses it.

I rename the field to lstDeterminated in every place it appears in the file: the declaration, the construction, the Controls.Add call, the section comment, and each property assignment. I also change the Name string to "lstDeterminated". Nothing in view appears to look controls up by that string, but leaving it mismatched would just plant the next inconsistency. Location, Size, Sorted and TabIndex stay exactly as they are, so layout and tab order do not move. I edit the designer file by hand rather than through the designer, because I only want the identifier to change and nothing re-serialized. The field stays internal, because the controller and the test project both reach into it directly.

That access pattern decides what else has to change. In the controller, the FillList call for _Determinated and the array of drop-target sides in the foreach loop both name the list box, so both must use the new name. The test project uses it in the add-FD helper that drops attributes onto the right side. It also uses it in the edit-FD test, which sets SelectedIndex, raises OnDoubleClick and drops "Fc". Raise is called with a method name string, not the control name, so the control's Name property change does not affect it. Any other reference needs a project-wide search before I build. The compiler will catch field references I miss, but not string lookups.

In the two static factory methods, EditFunctionalDependancy and NewFunctionalDependancy, preCurtain holds the EditFunctionalDependancyView and concreteCurtain holds the EditFunctionalDependancyControler. I rename them to view and controler. I match the existing class spelling rather than "controller", so the local reads as an instance of that type. The flow stays the same. Both methods build the controller around the view, call ShowDialog(Owner), call Dispose, then return controler.FD when Status is EditorStatus.OK and otherwise throw "Action canceled". Reading FD after Dispose is unchanged, since that state lives on the controller.

While I am at it, the same kind of naming cleanup goes elsewhere. OldSelecteded and Selecteded in the relation tree selection code become OldSelectedNode and SelectedNode. In the dependency copying loop, foo and fuu give way to fd with an inline Clone(). In Set.GetSubSets, returnArray becomes allSubSets, and its doc comment now says it returns a set, because the method returns a Set and not an array. None of these alter behaviour. The loop change only drops a temporary.

For tests, the existing UI tests already exercise what matters. One drops attributes onto both sides and clicks OK. The other double-clicks an entry off the determinated side, drops "Fc", and checks both the OK and Cancel outcomes. If these compile against lstDeterminated and still pass, the rename has not broken drag-and-drop wiring or the factory methods' return-or-throw contract.